Restarting or reassigning a workflow for an object that is currently in an approval process wipes its incident logs and flow status before the approval check runs. The method then returns false, but the history is already gone. An object under approval should be left completely untouched, and the operation should refuse cleanly without deleting anything.

Today the method builds the parameter dictionary and then runs the DELETE statements, starting with _rtblIncidentLog and ending with _as_WF_FlowStatus. After that it constructs newFlowStatus from model.WorkflowID, and only then asks FlowStatus.IsObjectBeingApproved whether to bail out. The early return false therefore comes too late: the logs and flow status rows are already removed. The check also uses newFlowStatus.ObjectID and CategoryID. A freshly constructed FlowStatus probably has no object or category set until SaveToDatabase is called, so the check likely never matches what it should.

I'll move the check to run right after the parameters are set up and before any DELETE. It should use oldFlowStatus.ObjectID and oldFlowStatus.CategoryID, which describe the existing record. I still need to confirm that oldFlowStatus is always non-null at that point, since the query near the top loads it. A test should set up an object in approval and assert that the method returns false and that its incident logs and flow status rows still exist.